Several gameplay values in the rope/crane behaviour are hard-coded and don't match the tunable settings next to them. Heart and cloud spawn intervals are fixed numbers, the horizontal drop position is drawn from a lopsided range, and the descent speed is capped at a fixed 50 even when the configured maximum is different. Designers need these to follow the configured values so tuning works as expected.

In the setup, `heartMax` is set to 8 and `cloudMax` to 7. Both then drive `penguinLeftToHeart` and the cloud countdown, so designers can't change how often hearts or clouds appear without editing code. I want both to come from inspector-exposed interval settings, defaulting probably to 8 and 7 so current behaviour is kept. Those fields still need declaring with the class's other tunables. In the drop routine, `xNewPos` is drawn from `Random.Range(-450f, xDest)`. The left bound is a literal and ignores `xDest`, so the spread is asymmetric whenever `xDest` isn't 450. Mirroring it to `-xDest`..`xDest` fits what `xDest` seems to mean: the horizontal extent.

The speed clamp is plainly wrong. It checks `speedY > maxDescendSpeed` but then assigns 50, and the lower bound is a hard -50. With any `maxDescendSpeed` other than 50, the cap either jumps or is ignored on the way down. I'll clamp symmetrically to ±`maxDescendSpeed`. A check should confirm that `speedY`'s magnitude never exceeds `maxDescendSpeed` for values other than 50, that spawn x stays within ±`xDest`, and that the heart counter starts from the configured interval.